The soltaRix designer forms still reference the old euControl library for the grid controls and their event delegates. Examples are the ucTextGridLK grids lstDoc and lstStrax in ucStajerLK, and the jalmetixSprActionEvent, jalmetixSprChangedEvent and jalmetixSprSortedEvent handlers. The shared controls have been reorganised. The control classes now live in alvaVel, and the delegate types and enums live in xmlControl under new delegate names. These forms need to build against that layout so that no designer file depends on euControl any more.

Right now InitializeComponent in ucStajerLK builds lstDoc and lstStrax as euControl.ucTextGridLK. It wires SprActionEvent, SprChangedEvent and SprSortedEvent through euControl.jalmetix*-named delegates, and the field declaration for lstDoc also uses the euControl type. With the controls reorganised, these references no longer match where the types live. The control classes move under alvaVel, and the delegates and enums such as euDataType move under xmlControl, with delegate names of the form gkoSprActionEvent, gkoSprChangedEvent and gkoSprSortedEvent. The sibling forms follow the same split. Their ucLabel, ucTextMemo, ucTextGrid and ucMemoSpr move to alvaVel, and their ucDataType values and gkoText* delegates point at xmlControl.

I want to change only the qualifying names in the designer code and keep everything else the same. Adding using directives would also work, but designer files are regenerated with fully qualified names, so I keep them qualified. I don't touch the handler methods such as lstDoc_SprActionEvent and lstStrax_SprSortedEvent. Their signatures probably still match the renamed delegates, but that needs checking in the code-behind. The lstStrax field declaration sits outside the part I'm editing, so I need to check it and update it to alvaVel too. Otherwise the instantiation and the declared type won't agree.

Every other designer file that still mentions euControl or jalmetix* needs the same treatment, and the project references have to include the assemblies that now hold alvaVel and xmlControl. The main test is that the solution compiles. After that, opening ucStajerLK and checking that clicking, sorting and editing in both grids still reach their handlers confirms the events are wired correctly.